RoomTests saves the device identifier only once, when the class is first loaded, and restores that value after every test. If something else changes the identifier before or between tests, cleanup puts back a stale value. Each test should restore exactly the identifier that was in effect when it started.

Right now `Device` is a static readonly field, so it holds whatever `SystemInfo.deviceUniqueIdentifier` was when the type was first initialized. `Dispose` writes that value back after every test. Because the snapshot is taken once per type, any change to the identifier made elsewhere, in another test class or another fixture, before RoomTests runs is treated as the baseline. After that, every RoomTests cleanup puts back that captured value rather than what was current for that test. Test order then decides the value, which makes other tests fragile.

I'll make it an instance field, `device`, named in lower camel case to match instance-field style. Field initializers run before the constructor body, so the snapshot is taken before anything the constructor or the test changes. `Settings` stays static because it is a fixed list of names. A test should change the identifier in an earlier test, then run a RoomTests case and check that after `Dispose` the identifier equals the value present when that instance was built.